When the field security plugin fails to create a field security profile for a role, the failure gets audited and then dropped. The configuration record still saves as if the permission had been granted. Failures should reach the caller so nothing is left half-applied without anyone knowing.

Right now the create path catches FaultException<OrganizationServiceFault> and then a general Exception. Both handlers compute a message, either the inner exception's message or the outer one, and write it with PluginHelper.CreateFieldSecurityAuditEntity. After that they return normally. The comment says this on purpose: the configuration record is saved even when the permission is not. Because the plugin exits cleanly, the platform commits the operation, and the user never learns the permission is missing. I want to keep the audit entry, since it records what failed. So I'll add a bare throw after auditing in both handlers. A bare throw keeps the original exception and stack. Wrapping it in a new exception would hide the service fault. I'll also update the comment.

The delete, team-membership and role-disassociation plugins swallow failures the same way, so they need the same fix. The team-membership one has an empty catch, which needs a real audit-and-rethrow. One open question is whether the audit write itself survives the rollback the rethrow probably triggers. That still needs a look. A test should force the profile creation to fail, then assert that the exception propagates and the audit call was still made.